The denuncias service code carries several locals that are declared and assigned but never meaningfully used. One is a string that only copies the denunciante's name before it goes into the tramite notification. Others are an empty list of users declared in two notification routines, and an empty list of documents created while saving the session's attached documents. They add noise, trigger compiler or analyzer warnings, and make readers wonder whether some logic is missing. The aim is to drop this dead state so the code reads plainly, with no change in what gets notified or saved.

The denuncia notification routine declares a string `TipoEnte` with an initial empty value. Later it assigns `NombreDenunciante` to it, just before the loop over `lstUsuarios`, and passes it as the fourth argument to `Utilitarios.Notificaciones.EnviarNotificacionTramiteDenuncia`. The variable is only an alias. Passing `NombreDenunciante` directly has the same effect and removes a misleading name, because the value is a person's name and not a type of entity. `IndTipoEnte` sits next to it, but I leave it alone. Nothing here tells me it is unused, and it needs a separate look.

Both notification routines build a `List<IUsuario> usuarios` that is never filled or read. The users actually come from `lstUsuarios`, which is built elsewhere. Deleting the empty list changes nothing, since its constructor has no side effects. The save path has a similar case. Inside the check on `SessionLstDocumentosDenuncia`, a `Documentos` list is created, but the loop works directly on the list cast from `Session` and sets `CodigoDenuncia` on each item. The new list is never used, so it can go.

I could go further and tidy `IndTipoEnte`, or pull the repeated `Pagina`/`param2`/`MelvatiaManejadorBitacora.Inicializar` setup into a helper. I'm not doing either. That would be a behavioural refactor. This pass is meant to remove only declarations that provably have no effect, so the review stays simple. The same kind of cleanup goes into the related presentation files. It removes unused `request`, `documento`, `FuncionDescargarArchivo` and `clase` locals, and an unused header configuration object in the report code. It also returns the deserialized object directly in the decompression utility instead of through a temporary.

The edge cases are small. I need `NombreDenunciante` to hold the same value at the call site that `TipoEnte` would have held. It is the value that gets copied, and I see no reassignment between that copy and the loop, so the notification text stays the same. A test should capture the arguments given to `EnviarNotificacionTramiteDenuncia` for a denuncia. It should check that the fourth argument equals the denunciante's name, that the connected user is still skipped, and that saving documents still stamps every session document with the new `CodigoDenuncia`.